If a user loads a family from the enterprise library and then deletes it from the model, clicking place again for that family does not place it. The dialog still holds on to the deleted family. Placing should load the family again and create an instance, as it did the first time.

The form caches the loaded family in the `family` field. Both `button1_Click` and the placement path only look up or download the family when that field is null. Once the user deletes the family in Revit, the field still refers to an element that no longer exists. The load handler then reports "此族已加载!", and placement tries to work with the dead reference. I can check `family.IsValidObject` and clear the field when it is false, so the existing lookup-then-download path runs again. Checking validity at the point of use is simpler than hooking document change events to invalidate the cache.

While I am in these handlers, I will wrap the `LoadFamily` transactions in `using` so a throw does not leave them open. Separately, the top-20 writer's `i > 20` bound actually writes 21 entries, so it should be `i >= 20`. The test should click place, delete the family in a transaction, click place again, and assert there is exactly one `FamilyInstance` named "Column".